Several per-context state holders carry fields that nothing fills or reads. These are the op list in Ops, the string id map in StringConstants, the distinct-sort pairs in Disequalities, and the owners map in Z3Symbols. They mislead readers into thinking this state is tracked, and they cost allocation and serialization for nothing. The contexts should keep their names but hold no unused state.

Each of these `context` classes is a serializable holder that sets its field up front. Ops.context starts an empty `FSharpList<ProofCommon.op>`, and Disequalities.context starts an empty list of int pairs. StringConstants.context and Z3Symbols.context each build a `HashMultiMap` with capacity 17 and a structural string comparer. I believe nothing in the project writes to or reads these fields, though I still need to search for every use of `ops`, `ids`, `pairs` and `owners` before I drop them. The same cleanup is going on elsewhere: unused union cases of `uvar_basis`, `tKind` and `side` are being stripped, while each type keeps its name.

I keep the classes themselves rather than deleting them. Other code probably names these context types or constructs them, and the `[Serializable]` attribute stays on them. Z3Symbols keeps its `enc` helper, which is still used. A build is the real check here: any leftover reference to a removed field fails to compile. A test only needs to confirm that each context still constructs and serializes.